When the app starts offline, the account check currently treats the failure as "this account is signed in on another device" and logs the user out. Instead, an unreachable or failing server should produce the "Unable to verify your account. Please ensure your device is online." alert, and the session should be kept.

Today TryToVerifyUUIDInTheService wraps VerifyUUIDAsync in a catch that returns false, so a network exception looks exactly like the server rejecting the UUID. The caller then takes the "another device" path instead of its catch block, and that catch block is probably the one that shows the "ensure your device is online" alert. A related gap is in RestService. A failed status that is not a 401 currently returns false too, so a server error would also look like a rejection. My plan is to drop the swallowing catch so that exceptions reach the caller. In RestService, after TryHandleUnauthorizedResponse, I will call EnsureSuccessStatusCode for any failed status other than Unauthorized. That leaves a 401 as the only real "no" answer, and I will update the caller's comment to say so.

The test points JSA_API_HOST at a port where nothing listens. It then checks that LoginPage is reached, that the log contains the alert text, and that SessionSteps.Variables.Auth is still 1. Afterwards it restores the host so the following "another-phone" case still runs against the real server.